The field that keeps unrecognised XML attributes so they survive a load and save is misspelled as `_mapAttibToValue` in this data class and in the base item-data class. The same misspelling shows up in doc comments, and the `ReadAttribute` parameter is spelled `atttrib`. These typos make the code harder to search and read. Correct the spellings everywhere without changing any load or save behaviour.

In this class, `_mapAttibToValue` is a protected `OrderedDictionary`, so subclasses can see it. The constructor creates it. `ReadAttribute` fills it in its final else branch with any attribute name it does not recognise, and a repeated name overwrites the earlier value. `WriteXmlString` writes those entries back in their stored order after `TotalCheckedItem`. The name is just a typo for "attrib". The base item-data class has a private field with the same typo, and its abstract `ReadAttribute(XmlAttribute atttrib)` and the overrides use a triple-t parameter name. I'm fixing all of these together so the codebase is consistent.

This is a pure rename, so no logic moves. Renaming a parameter doesn't affect overriding in C#, so the overrides just follow along. The field in this class is protected, though, so any subclass or other code elsewhere that touches `_mapAttibToValue` would stop compiling. I need to search the whole project for the old spelling, including comments like the doc summary that mentions it. Since only names change, I don't need a new behavioural test. The existing round-trip behaviour should simply hold: unknown attributes come back in their original order, and a repeated unknown name keeps only its last value. Getting a clean build after the search is the main check.